The number of story stages (three) and character slots (four) is written as a bare literal in many places across the presentation code: serialized arrays, loop bounds, per-stage data containers. If the stage count ever changes, each spot has to be found and edited by hand, and one missed literal breaks the UI or throws index errors. These counts should come from a single source of truth.

In this help panel, the tab arrays (tabs, tabsModifiers, tabsPanels, tabTitles, mouseCursorChanger) are each allocated with a literal 3. The loop that unlocks tabs up to tabIndex also runs to a hard-coded 3. It indexes tabs and mouseCursorChanger directly, so it only works because the array sizes and the bound happen to agree. The same "three stages" assumption is repeated in the stage preview setters, the stage edit button arrays, the per-stage music, text and element containers, and the "four character slots" arrays. I'll tie all of them to named counts on StoryData, StagesCount and CharacterSlotsCount, so there is one definition. I considered looping over tabs.Length instead. But this loop walks two parallel arrays, and the per-stage data containers have no natural array to measure, so a shared constant is clearer and keeps everything consistent.

One caveat: in Unity, the initializers on serialized fields only set the default. Arrays already serialized in scenes or prefabs keep their stored length, so those still need checking if the count ever changes. Some comments elsewhere still say "three", and they should be reworded or kept accurate. A test should confirm that at a given tabIndex, tabs 0..tabIndex are interactable and have their cursor changer enabled, that later tabs do not, and that the per-stage containers have StagesCount entries.